The forgot-password request builds its URL by dropping the user's email straight into the query string. Addresses containing characters like "+" or "&" reach the server mangled or split, so those users can't reset their password. The email should arrive at the server exactly as typed.

Right now the forgot-password method interpolates request.Email into the ForgotPassword query string as-is, then posts it through PostWithTokenAsync with a null token. Query-string parsing on the server side probably turns a "+" into a space and treats "&" or "#" as delimiters, so an address like "name+tag@example" gets truncated or altered before the account lookup. The fix is to escape the value where the URL is assembled, using Uri.EscapeDataString, which encodes reserved characters for a data component. I'm not using the looser escaping helpers because they leave "+" and "&" alone, and those are the characters that break. EscapeDataString throws on null, so I'll fall back to an empty string.

The comment above the URL needs updating to say the email is URL-encoded. The empty-header-token note still applies. A test should check that an email with "+", "&" and a space produces a correctly percent-encoded query, and that a null email gives an empty parameter instead of an exception.